The AUTO-plus-serial-ports list in the PortID box is built in two places: once by the form after the splash and once by the port search in dtREP. The two copies can drift apart, and the search's copy fails when the SERIALCOMM registry key is missing. One listing should serve both, and it should cope with a missing key.

Right now searchcom opens HARDWARE\DEVICEMAP\SERIALCOMM, clears PortID, adds AUTO, then walks key.ValueCount. It adds each port and records its number in comp(20). It never checks whether key is Nothing, so a machine without that key fails at the loop. Meanwhile the form's dcktimer_Tick keeps its own copy of the listing. That copy does check for Nothing, but it parses the values with its own Mid calls. So the two routines can give different text for the same port, and only one of them handles the missing key.

I'll move the listing part of searchcom into a public function that fills PortID and returns the comp array of port numbers. It returns early, with only AUTO listed, when the key is absent. searchcom will get its port numbers from that function, and the form's timer will call it and ignore the result, so there is only one format. I'll leave the rest of searchcom alone. It still opens the key for its own use, and whether that later code copes with a missing key still needs a look. The comp array has a fixed size, so I should check what happens with a large number of registered ports. A test should pin down two things. With no key, the call lists only AUTO and does not throw. With ports present, the entries appear in registry order and match what the form displays.